The splash-screen queue test repeats the same polling loop twice. Each copy pumps the message loop until a condition clears or a deadline passes, and records every new label text. The two copies differ only in the condition and in how long they wait, so either one can drift from the other. The test should say each wait in one line and still check the same sequence of messages.

The test queues "first" and "second" on the splash form. It then runs a loop for up to 5 seconds while splash.tmrNextmsg.Enabled holds, calling Application.DoEvents and appending splash.lblMsg.Text to seen whenever it differs from the last entry. After CloseAfterQueue it resets dtEnd and runs an identical loop for up to 2 seconds while splash.Visible holds. The only differences are the predicate and the number of seconds. I want one local lambda, watch, that takes a Func(Of Boolean) for busy and an integer for the seconds, computes its own deadline from Now, and closes over seen and splash. A private helper method would need seen passed in. A local Sub lambda keeps the logic next to its two uses.

The behaviour has to stay the same. The condition is tested before each iteration and bounded by Now < dtEnd, and the deduplication against seen.LastOrDefault() is unchanged. The assertions that the splash is no longer visible, that seen equals first, second, "(Done)", and that txtHistory ends with the two messages still pin down the outcome. No production code needs to change.